On the Edit Store dialog, the category drop-down on the Items tab stops matching the store's categories once categories are edited. After unticking a category, renaming, moving entries up or down, or removing one, the drop-down can end up with entries in the wrong order, or out of step with the ticked list. It should always list exactly this store's ticked categories, in checklist order, followed by "(none)". Separately, "Add existing items" should appear as soon as a second store exists and disappear after one is deleted, without restarting the app.

Today the move handler in EditStoreForm finds the checklist entry by exact name, which is right. Then it moves comboCategory using that same checklist index: it removes at intIndex and reinserts one place up or down. That only works if the combo and the checklist hold the same entries in the same order. They don't. The checklist holds every category, ticked or not. The combo is meant to hold only this store's categories. As soon as one category is unticked, the indexes diverge, and moving an entry shifts the wrong combo item or puts it in the wrong place.

I want the combo move to work by name instead. After the checklist has moved, the neighbour the entry passed sits at intIndex. I look up both the moved name and that neighbour's name in comboCategory with FindStringExact. If both are present, I remove the moved entry and insert it at the neighbour's old combo position, which swaps the two. If either is missing, for example because the neighbour is an unticked category that was never in the combo, then the combo order already matches and nothing should happen. I prefer this to rebuilding the combo from CheckedItems after every edit, because that would throw away the current selection and wouldn't fit how the rest of the handler updates things step by step.

While I'm in this area, there is a Mono quirk to handle. Mono clears the tick when an equal entry is removed or an entry is replaced. So in the move handler the check state has to be set on the copy after the RemoveAt, not before. Going down, the copy ends at intIndex + 1, not intIndex + 2. The rename path needs the same care. I read the state before replacing the item, set booSuspendItemCheck so the ItemCheck handler doesn't react, and then restore the state. Removal probably doesn't need this, but its combo update should be checked too.

The test should run a realistic sequence on tab index 2. First it unticks Snack Foods and renames Dairy to "Milk & Cheese". Then it moves that entry up past the now-unticked Snack Foods, which should leave the combo unchanged. It moves Deli down past Health & Beauty, which is a real swap in both lists, and removes Fish. Then it takes the combo items and the checklist's CheckedItems and compares them, with "(none)" appended to the expected list. A full-list comparison could pass trivially if both lists were wrong in the same way, so I also check a fixed slice of the combo by name. That slice catches the specific reorderings. Saving brings two confirmations, both answered Yes.

The other test currently disposes the main form and starts a fresh one after creating the second store, probably because the button's visibility was only worked out at startup. I drop that restart, so the button has to show in the same session. I also check the result dialog's title, "Items Added". Then I delete a store through the delete-store menu and confirm that the button is hidden again. The code that decides the button's visibility, and the code that creates and deletes stores, still need a look. They must refresh the state so this holds without a restart.

Edge cases to keep in mind: moving an entry whose own name isn't in the combo, and moving past a neighbour that is. The guard requires both names to be found, so neither case touches the combo. The first and last positions are presumably already guarded by the move buttons.